The Home screen's opening sequence has no test coverage. After the notices close, the day's login bonus should appear with its line in the talk balloon. After that is dismissed, the leader's greeting should follow. Without a test, a regression in this order could ship unnoticed.

The test class already drives the game through a Run helper that takes commands like "call X.Method", "wait N" and "texts". It has tests such as the date-point one that start from the Home level. Nothing there checks what the player sees on arrival, though. I want a test that closes the notices overlay through OverlayWebViewWindowController.OnClose and waits. It should then confirm the talk balloon shows the login bonus line "今日もログインありがとう！". Next it closes the bonus through LoginBonusController.OnCloseButton and confirms the balloon moves on to the greeting starting with "おかえりなさい、".

I match only the greeting's prefix because the rest probably includes the leader's name, which can vary. Assert.Contains against the texts output keeps the test robust to other balloons or labels on screen. The two-second waits are there so the transitions can finish before I read the texts. The test pins down the order: notices, then bonus line, then greeting. No production code needs changing for this.